The CAD command interface lets callers set a characteristic stamp's view, but it cannot zoom onto a stamp. It also cannot zoom the viewer to a rectangular window, either in the active document or in a synced document given by its database. Text parsing only analyzes a selection as one element, not element by element. Users need these functions to navigate drawings and compare documents side by side.

The contract currently has CharacteristicStampSetView, taking a handle or keyword and a value, and ViewerGetActiveViewPosition. It offers no zoom, and for text parsing only TextParserAnalyzeSelectionAsOne. I am adding CharacteristicStampZoom with the same handle-or-keyword and value signature as SetView, so that callers already using SetView can switch easily. I am adding ViewerZoomWindow for two corner points, plus a variant that takes the IntPtr database of a synced document. That follows CompareFindEqualCharacterisitics, which already passes the database pointer and does not rely on some "current document" state. TextParserAnalyzeSelection returns a collection of CadElementInfo, like the AsOne version, but one entry per element.

Every implementation of this interface needs these members, probably including a class that builds command lines. Its arguments would use the new ToCadString helpers: points as comma-joined invariant-culture numbers and the pointer as a 64-bit integer. Results would come back through GetCollectionFromJson. Tests should check that swapped or equal corner points still produce a valid command. They should check that decimal separators stay invariant under a non-English culture, and that per-element parsing returns several entries where the AsOne call returns one.